Fading a sprite in often leaves it slightly transparent: it stops at the last value below full opacity instead of reaching 1. Faded-in sprites should end fully opaque. Subclasses of Fadeable also need to read and adjust the stored scale.

Right now the fade-in branch first checks `alpha > 1.0f`. It then writes `alpha` into `sr.color` and only after that adds `Time.deltaTime * speed`. Say one frame writes 0.98 and bumps `alpha` past 1. On the next frame the guard returns, so the sprite stays at 0.98 for good. How far short it ends depends on the frame time. The guard tests the counter rather than what is actually on screen. I'll make the guard test `sr.color.a >= 1.0f` and write `Mathf.Min(alpha, 1f)`. That way the last step clamps to exactly 1 and then stops. Forcing `alpha` back to 1 would also fix it, because `alpha > 1.0f` is false at exactly 1, so the next frame would still write it.

One edge case: if a fade-in starts while the sprite's alpha is already 1, it now does nothing at all. Whatever starts a fade-in probably lowers the sprite's alpha first, but that still needs a look. Separately, I'm changing `scale` from private to protected so subclasses can use it. A test should run fade-in steps with a frame time that overshoots 1 and assert that the sprite's alpha ends at exactly 1.